The stamp-set test only checks printing on hand-built placeholder packs. It passes those packs straight to the decorators. It never checks that the product models the mods actually ship (blotter tabs, cosmic tabs, blue diamonds) come out with the stamp textures. A regression in how real product sources are built or decorated could slip through. The test should check the shipped products themselves.

Right now the test builds three bare packs with the Pack helper, names them after the art prefabs, and calls LsdLabMod.Art.Decorate on the two tab packs and PillPressMod.Stamp.Decorate on the pill pack. Drawn then reads the first shared material's mainTexture off a MeshRenderer on the pack's root object. That covers the decorators in isolation. It says nothing about whether the products defined in each lab's Def really end up stamped once their model source is built. Instead I'll get the sources through Ls.LabModels.ProductSource and Pp.LabModels.ProductSource, using the products "blotter-tabs", "cosmic-tabs" and "blue-diamonds" from their LabHost.Def. That exercises the whole shipped path.

The shipped models probably keep their renderer on a child object, not on the root, so Drawn has to use GetComponentInChildren. The hand-built packs still work with that, because it also finds a renderer on the root itself. The expected names stay the same: ls_Art_b0, ls_Art_c0 and pp_Stamp_FFFFFF|0, with the sun default past the single blank mask. I'll compare all three as one tuple so a failure shows every drawn name at once. I'll rename the test to say it covers the shipped models.